The web interface page code uses placeholder local names that say nothing about what they hold: `temp` for the captured hostname output, `user` for the "logged in as" banner text, and `headers0` through `headers3` for the column headers of the status and settings tables. Whoever reads or extends the status page has to trace each variable to learn which table it belongs to. Rename these locals so each one says what it holds, for example which table a header list is for. The rendered pages, hostname handling and login banner must not change at all.

This file builds the web pages. GetHostname starts a process, reads all of StandardOutput into a local called `temp`, waits for exit, then trims it into `_hostname`. The page assembly method builds the "You are logged in as … Logout | Change Password" fragment into a local called `user`, or an empty string when the username is empty, and passes it to the PageModel constructor. The status page builder declares `headers0`, `headers1`, `headers2` and `headers3` for the version/OS tables, the ethernet table, the drive table and the boot info table. The settings builder separately declares its own `headers0` for the Setting/Description table.

The trouble is readability, not behavior. `user` is especially misleading because it sits right beside `username` and looks like the user's name, when it really holds HTML for the login/logout banner. Numbered header lists hide which table each one feeds. And `headers0` means one thing in the status method and another in the settings method. I'll give them descriptive names: `output` for the process output, `login` for the banner fragment, `versionHeaders`, `ethernetHeaders`, `driveHeaders` and `bootHeaders` on the status page, and `settingsHeaders` in the settings builder. Other files in the same effort get similar renames (`argument` to `trimmed`, `ip` to `netInfo`, the bootstrapper's passphrase and salt fields), so this file should follow the same style.

I could instead inline the header lists straight into the HtmlPageAppendTable calls and drop the variables. That doesn't work for the version headers, which are shared by the SFC version overview and the OS overview tables. Keeping named variables keeps that sharing visible, so `versionHeaders` covers both uses. I'll also keep `output` as a separate local rather than folding ReadToEnd().Trim() into one expression. The existing comments explain why output is read before WaitForExit and why it is trimmed, and they read more naturally with a named intermediate.

Edge cases are about making sure nothing else moves. The empty-username check stays `username.Length == 0`, so a null username still throws as the comment says. The format string, link targets and argument order into PageModel stay identical; only the local's name changes. Every reference to each renamed local must be updated together, and the compiler will catch any I miss. I should check that the new names don't shadow a field or another local in the same scope. `login` and `output` are probably free, but I'll confirm. PageModel's constructor parameter names are its own business, and passing positionally means the rename doesn't touch them.

Nothing outside this file needs to change for these locals, since none of them are visible beyond their methods. The related renames elsewhere, such as GetBootedImageName's parameter becoming `filePath`, are handled in those files. That one does matter for callers using named arguments like `args:`, which is why its call site is updated in the same pass.

For testing, the goal is that rendered output stays byte-for-byte the same. A useful check renders the status page and the settings page and compares the HTML with what was produced before: table headers in the same order, the same titles, and the same hostname in quotes. A second check renders a page with a non-empty username and one with an empty username, confirming the login banner appears only in the first and is otherwise identical.